The start-scan screen in DriverHoundApp.Content.DriverScan no longer compiles against the current shared APIs. It still uses old names: path item types for the ignore list, device index and server connection, the "updates request" operation, the nested registration-state type, and an unqualified Layout resource. The sibling scan-results, install and restore screens are being moved to the current names at the same time. This screen needs to match them so the app builds again, and so a scan, an ignore lookup and an index export read the same files the other screens use.

Today the screen sets its header image from an unqualified Layout.getstarted_text. The background worker builds a DriverRequest with RequestType.UpdatesRequest and gets its server URL from ItemType.ConnectionConfiguration. The IgnoreManager is built from ItemType.Ignored, and the device index export writes to ItemType.Devices. The completion handler stores AppRegistration.Validate() in an AppRegistration.State and compares it to AppRegistration.State.Registered. All of these are old names. The other screens moving in step use RegistartionState.Registered, ItemType.IgnoresFilePath, ItemType.ScanHistoryFilePath and a fully qualified DriverHoundApp.Layout, so this file is simply out of step with them.

The fix is to rename, not to redesign. Each reference moves to its current counterpart. The image becomes DriverHoundApp.Layout.getstarted_text, which avoids any ambiguity with another Layout class; the install screen used to reach one through Content.DriverScan.Layout. The operation becomes RequestType.Scan, in both the initializer and the redundant assignment after it. I leave that duplication alone rather than tidy it here. The registration type becomes RegistartionState, spelled the way the other screens spell it, even though the spelling looks odd. The ignore path becomes ItemType.IgnoresFilePath, matching the results and install screens, which matters because all three must read and write one ignore file. The device export goes to ItemType.IndexFilePath.

The server URL is the one I'm least sure about. The only candidate that fits is ItemType.LastResponsePath. Passing a "last response" path into new Connection(...) looks suspicious, so before relying on it I still need to check what that item actually resolves to in AppPathes. The registration branch keeps the same shape: in scheduled or auto-download mode, anything other than Registered asks for registration and returns, and the screen stays.

Beyond a clean build, I want tests to pin down three things. The scan request is sent with Operation = Scan and OperationSpecified set. The ignore list used when building request.Ignores comes from the same path the scan-results screen writes ignored drivers to. The index export lands at the IndexFilePath location. Any other screens still using the old ItemType or Layout names probably need the same treatment.